In the HUD accelerate-hint component, the update logic uses terse, unclear local names: an abbreviated bike variable and a fade-time variable distinguished from its field only by a trailing underscore. This makes the hint timing code harder to read and review. The variables should get clear, descriptive names while the hint's showing and fading behaviour stays exactly as it is.

In the per-frame update, `HUDHelperAccelerate` caches `gs.playerBike` as `plyrBike` and works out `showHint`. That is false whenever throttle or brake is held, the bike has crashed, the level is finished, or the bike's rocket is on. It then picks a fade delay into `fadeInAfterTime_`: `fadeInAfterTimeForced` when `gs.isPaused`, otherwise `fadeInAfterTime`. It clamps `timer` to that delay, counts down while the hint should show, and resets the timer to the delay when it shouldn't. The underscore name reads too much like the `fadeInAfterTime` field and hides that it is the delay for the current frame. `plyrBike` is just an abbreviation.

I'll rename them to `playerBike` and `currentFadeInAfterTime` and change nothing else. The if/else that sets the delay repeats the initial assignment, so it could be folded into one expression. I'm leaving that structure alone so this stays a pure rename and is easy to verify. The same kind of cleanup of vague locals like `o` and `obj` goes into the related files. No test needs to change. Any existing check of the hint timer, both paused and unpaused, should still pass unchanged.